The tests that drive Windows Forms screens each carry their own private copies of the same small helpers. One collects every control's text recursively. Others open a form the way the menu does, click a button, read a private field, or answer modal dialogs. The duplicates have drifted apart in name and shape. This pending-journal-lines report test has its own Textos walker, and its English summary and snake_case test name do not match the rest of the suite. Screen tests should share one set of helpers and follow the same naming and language conventions, so a new screen test does not start with a copy.

This test class defines a private static Textos(Control) that walks Controls recursively and flattens each control's Text plus its children's. It is the only reason the file imports System.Windows.Forms. The certification tests keep their own private Todos(Control) that walks the same tree but yields controls instead of strings. The DorsaNex case tests keep a Pantallas class with Abrir, Clic and a C alias over Ventanas.Control. I am gathering all of these into Ventanas, which now lives in VelreFenERP.Tests.Infra and gains Abrir, Clic, Todos and Campo. Callers bring them in with a static using.

Here I drop Textos and build the text list as Todos(frm).Select(c => c.Text).ToList(). I choose Todos over a shared text helper because other tests need the controls themselves, for example to find a Button by Text. The text projection is a single Select. The traversal order is the same as before: each child is followed by its descendants. Only Text values are compared, and Assert.Contains on the enumerable works for the second check without materialising a list. With Textos gone, nothing here needs System.Windows.Forms, so that using can go. The one Control-typed signature went away with Textos, so there is no ambiguity with Ventanas.Control to worry about.

The test name becomes ListaLosPendientesConSusTotales_YMarcaElDescuadre, and the summary is rewritten in Spanish to match the other test classes. The assertions stay the same: the pending count with line count, debit and credit totals formatted with N2, and the descuadre warning after adding an unbalanced line and reloading. That keeps the test pinned to the same visible labels. The other callers probably need a look so nothing still references VelreFenERP.Tests.DralaZo or the old Pantallas helpers.